The header setter on the checksheet column takes its inspection group as a parameter named `i`. That name reads like a loop index and hides what the method is configuring. Rename it so the method is self-explanatory, with no change in behaviour.

Set on ChecksheetColumnHeader receives a CheckSheetInspectionGroup under the name `i`. When customHeaderValues is on, it copies the first two headerValues into columnTitle1 and columnTitle2. It then always toggles the number and passFallNA objects from showNumbering and showPassFailNA. With a single-letter name, every access like `i.headerValues[0]` looks like indexing arithmetic rather than reading a group. I'm renaming the parameter to `group` because that matches its type and purpose. I'm keeping the method signature, the logic and the existing comments exactly as they are.

The method is internal and callers pass the argument by position, so they probably need no edits. A quick search for named-argument calls using `i:` is still worth doing. Nothing functional changes. That includes the existing requirement for at least two header values when custom headers are on, and the odd spelling of passFallNA. A test, if any, only needs to confirm that titles and visibility are set the same as before.